The browser code is cluttered with redundant conversions and round-trips that make simple logic hard to read. Strings get `.ToString()` called on them again, the selected tree node is fetched through its own tree view and back, and the boss-key hotkey checks the Alt modifier by comparing its text form against "True". I would like this tidied across the main browser form and the settings dialogs. Searching, forum and tool lookups, bookmark deletion, the hotkey, and reading and writing the small settings text files must behave exactly as they do now.

In the game-related handlers, the node to work on is fetched as `tv_colltion.SelectedNode.TreeView.SelectedNode`. That walks from the selected node to its owning tree view and asks for the selected node again, so it ends up at the same node. The comment in `gameSearch_Click` already says as much. The node's `Text` is a string, yet every use calls `.ToString()` on it before `Trim()` or concatenation. In `openInBrowser`, a throwaway local `str` exists only to be boxed into `str_mis`. None of this changes behaviour. It is just noise, and it hides the parts that matter: the four-character cut in `gameTool_Click` and `gameForum_Click`, and the `tn.Parent == tn6` plus `File.Exists` guard in the delete handler.

My approach is to strip the redundancy and keep every condition and string build the same. I'll use `tv_colltion.SelectedNode` directly, call `Trim()` and `Substring(0, 4)` straight on `tn.Text`, and build the favorites path from `tn.Text` plus ".url" with no conversion. I'll initialise `str_mis` from the empty string literal. I'll also shorten the comment in `gameSearch_Click` so it only states that a null `SelectedNode` means nothing is searched, because the remark about the round-trip no longer applies. I'm not replacing the duplicated truncation logic in the tool and forum handlers with a shared helper. That would be a larger restructuring than this cleanup needs, and keeping each handler's shape makes it easy to check that nothing moved.

On edge cases: `gameSearch_Click` and the delete handler return early when nothing is selected, and those guards stay. `gameTool_Click` and `gameForum_Click` have no such guard. Before, a null selection failed when `.TreeView` was read; afterwards it fails when `tn.Text` is read. This tidy-up does not fix that, so it still needs its own look. If `Text` could ever be null, dropping `.ToString()` in the path concatenation would change a throw into an empty segment. TreeNode most likely never returns null there, but I'll confirm it. In the `Trim()` calls, nothing changes either way.

The same pattern appears in the other files, so they are part of this change. `Environment.CurrentDirectory` is already a string, so the `.ToString()` goes wherever the settings files are built: key.txt, timer.txt, allRef.txt, icon.txt and title.txt. That covers both the loading code and the dialogs that write them. The resulting paths are identical. In `keyboardHook_KeyDown`, `e.Alt.ToString() == "True"` becomes a plain use of the boolean `e.Alt`. This is equivalent because `Boolean.ToString()` yields "True" for true. The key comparison through `ToLower()` on both sides stays as it is.

I also need to scan for other places still calling `.ToString()` on a string or reaching the selection through `SelectedNode.TreeView.SelectedNode`, so the cleanup is consistent. I'll leave the settings readers' `try` blocks and the silent catch around `File.Delete` alone.

A test should pin down the query built from a selected node. A name longer than four characters must be cut to its first four after trimming, and shorter names must be sent whole and URL-encoded. Deleting a bookmark-branch node must remove the matching .url file, and nodes outside `tn6` must not. The boss key must toggle only when Alt is held with the configured key. The settings dialogs must keep writing, and the form must keep reading, the same files under the current directory.